In the coroutine that turns drag objects off for a given time and then back on, the loop locals are named `m_pDrag`. That `m_` prefix is the convention for member fields. Readers can take them for fields of `UtillitySupport`. The locals should follow local naming so the code reads correctly, with no change in behavior.

The coroutine walks `Utillity.m_pDragObjectList` twice. It gets each `DragObject` component, skips nulls, and sets `m_bEnable` to false. It then waits `fTime` seconds and walks the list again to set it back to true. Each loop declares a local called `m_pDrag`. In this code base the `m_` prefix marks member fields, as in `m_pDragObjectList` and `m_bEnable`. So the local reads like a class field and hides what it really is. If a field with that name is ever added, the local would also shadow it without warning.

I only need to rename the local to `pDrag` in both loops. The `p` prefix stays for the reference, and only the member marker goes. Each declaration lives inside its own loop body, so nothing outside those bodies refers to it. I could hoist one variable above both loops, but that changes scope for no gain, so I keep the two separate declarations. Behavior does not change: same list, same null check, same enable and disable order around the wait. Nothing else has to be updated, and a test only needs to confirm that drag objects are disabled for `fTime` and then re-enabled.